When a flight is cancelled while its luggage unload service is still waiting for a baggage ramp, the service apparently keeps looking for one every few minutes. That wastes work and risks a cancelled flight's service grabbing facilities later on. Once the flight is cancelled, its luggage service should be marked cancelled and stop searching for facilities, with no errors logged.

In a setup with a small stand and a Biplane but no baggage ramp, the LuggageUNLoad TransferService cannot find a facility. It logs "TransferService: try to start LuggageUNLoad" and retries about every three minutes. I expect the fix to be that CancelFlight marks the service cancelled and the retry loop checks that flag. I still need to look at how TransferService schedules its retry and whether CancelFlight reaches the services in flight.services at all. Checking the flag in the retry is probably better than relying only on removing the service from the flight, because a retry that is already scheduled would still fire.

The test needs to pin down three things. First, the service reports cancelled right after CancelFlight. Second, no further "try to start" line appears after cancellation. Third, no errors are logged. So I run until exactly one attempt has been logged and then cancel. After that I advance game time with "wait 0.00:10 30", which should be well past several three-minute retry intervals. Once the console is ready again, I assert the count is still one and that game.errors is empty. Setup uses set_money, placing a SmallStand, spawn_airliner_on_ramp and assign_flight AP101.